Draft emails held in the in-memory drafts cache are not always flushed or dropped when they should be. A draft stored only once is never flushed by the timer, because only entries changed after being added qualify. A draft that is finalized by a direct save with attachments, or as a new message, also keeps a stale cached copy. Both cases should be cleared so the cache doesn't hold outdated or orphaned drafts.

The periodic flush compares `ModifyingTime` against `now`, which is the clock minus `_draftsCacheTimeout`. It also requires `AddingTime < ModifyingTime`. The first store sets both timestamps equal, so a draft cached once and never edited again is never flushed and stays in `_draftsCache` forever. The attachments guard is not the right fix. Dropping the `AddingTime` condition and flushing on `ModifyingTime < now` alone makes staleness depend only on the last change. The existing example still holds: an entry changed at 12:00:00 leaves on the first tick after 12:02:00. I'll reword the comment to match.

The other case is the save branch taken when `message.Id == 0` or attachments are present. It writes through `_emailService.Save` directly but never touches the cache. If `endEdit` is set, any earlier cached copy for that Id should go, so I call `RemoveDraftFromCache(message.Id)` before saving. For Id 0 that is probably a harmless no-op; I should confirm the helper tolerates a missing key. Tests should pin two things. First, a single-store entry is flushed after the timeout. Second, an end-edit save with attachments leaves no cache entry for that Id.